In the invoice submission flow, the local variable that holds the DGII response messages has a misleading English name, `messagesDying`. It appears in both the response-summary branch and the status-query branch. The name suggests nothing about DGII messages and reads like a typo, and it sits among Spanish-named code. It should be renamed to something clear and consistent with the surrounding Spanish naming, so that the sequence-used check is easy to read and maintain. Behavior must not change.

In two places the service builds a sequence of (code, text) tuples from the DGII messages and passes it to `SecuenciaFiscalHelper.EsSecuenciaUtilizadaPorDgii`. The tuples come from `m.Codigo` converted to string and from `m.Valor`, and the value is null when no messages exist. The first place reads `respuesta.RespuestaResumen.Mensajes` and the second reads `resultadoConsulta.Mensajes`. Both name the local `messagesDying`, which says nothing about the content and clashes with names like `mensajeRetorno`, `ncfFinal` and `encfDocumento`. It is unclear why the name reads this way, but it does not describe the data, and a reader has to stop and work out what it holds.

I'm renaming it to `mensajesDgii` in both spots, since it holds the DGII's response messages. Each declaration is scoped to its own branch, so the same name does not collide. I'm only renaming. The null-conditional `?.Select`, the tuple projection and the arguments to the helper stay the same, so what the helper receives is unchanged, including the null case. Splitting the projection into a shared method could remove the duplication. That is a separate decision, though, and would mix a refactor into a cosmetic fix.

The same cleanup applies in the icon utility, where `alferaFilename` holds the file name without its "ri-" prefix. It becomes `nombreSinPrefijo` there. No test needs to change. The existing behavior of the sequence-used detection and of advancing the sequence should stay exactly as it is. A build that confirms no other reference to the old name remains is the check that matters.